The test that checks whether a shape sits under a label grabs what is on the desktop at the graph's position. If another window covers the graph, or the test runs without a visible desktop, the pixels are wrong and the test fails for no real reason. The test should read the graph window's own rendering.

Right now the test pumps messages for 500 ms with Application.DoEvents. It then makes a Bitmap the size of graph and fills it with Graphics.CopyFromScreen from graph.PointToScreen(Point.Empty). CopyFromScreen reads whatever is physically on screen at those coordinates. An overlapping window, a locked session or a headless build agent makes the bitmap hold something other than the graph. The shapeUnderLabel pixel search over dx from -2 to 2 and dy from -7 to 7 is then judging garbage.

I'd rather capture the window itself by its handle. The ScreenCapture class in Agilent.Felix.Drawing has CaptureWindow taking an HWND, so I pass graph.Handle and cast the returned Image to Bitmap. That keeps the rest of the test unchanged. I keep the DoEvents wait, since the window still has to finish painting first. I still need to check two things. First, whether CaptureWindow returns exactly the client area at graph's size or includes borders, because an offset would shift the label coordinates. Second, that the returned image really is a Bitmap.